In the routine that recalculates displayed prices and amounts for the chosen goods, a local variable is named as if it held an amount, yet it actually holds the row's current displayed discounted price. A comment had to be added just to warn readers about this. The misleading name makes the price-drift and amount-rebuild logic hard to follow and easy to get wrong when editing. Please give it a name that says what it holds, so the comment is no longer needed. The calculations and the values written back to each row must not change at all.

The method reads each chosen row's quantity, displayed price and displayed discounted price into locals. The discounted price goes into decOldDisplayedAmount. That name collides with decNewDisplayedAmount and with decCurrentAmount, which do hold amounts. The variable is used in several places: it is compared against decOldDisplayedPrice in the no-single-row-discount branch, it is reset to the price there, it is used in the one-unit drift check against decNewDisplayedPrice, it is re-read from DisplayedDiscPrice after a rewrite, and it is multiplied by decQty to rebuild the amount. At each of these points the word "Amount" suggests the wrong quantity. The line decQty * decOldDisplayedAmount reads like a bug even though it is correct. That is why the warning comment exists.

The cleanest fix is to rename it decOldDisplayedDiscPrice. That matches the DisplayedDiscPrice property it is loaded from and follows the pattern already set by decOldDisplayedPrice and decNewDisplayedPrice. Once the name is honest, the "despite its name" comment becomes noise, so I drop it. Keeping the old name and improving the comment would leave every later use site just as misleading. Reusing an existing variable would lose the distinction between the old and new discounted price that the drift check depends on. The nearby comments about drift and about rebuilding qty * discounted price stay as they are, since they are already accurate.

This is a pure rename inside one method, so every reference has to move together. That covers the declaration, the initial parse, the inequality check and reassignment in the else branch, the assignment into decNewDisplayedPrice, the Math.Abs drift check, the re-parse after rewriting DisplayedDiscPrice, and the MyRound multiplication. Missing any one of these would fail to compile, which makes the change self-checking. The single-row-discount branch in between probably does not touch this variable, but I still need to confirm that it does not. I should also check that no other local or field in the method is already called decOldDisplayedDiscPrice.

Behaviour must be identical. The strict inequality against the old price stays, and so do the >= 1 thresholds for both the price drift and the amount write-back. Rounding through MyRound with AmountDP, and formatting through Thousands with PriceDP, are also unchanged. A test should cover both the single-row-discount and the non-discount branches. It should pin down the resulting DisplayedDiscPrice and DisplayedAmount for a sample row, such as quantity 3 at 170 giving 510. It should also include one case with a sub-unit difference that must be left alone.